The view models log through a member named `aw`, which says nothing about what it is. Anyone reading `this.aw.Info(...)` has to go and look up what `aw` is before the logging calls make sense. The logger member should have a clear, descriptive name, and all view models should use it the same way, so that the logging code reads plainly. Logging behaviour, messages and levels must stay exactly as they are.

In this view model, the methods `OKCommandExecute`, `OnLanguageChanged` and `ChangeLanguage` write entry and exit messages through `this.aw.Info`. `ChangeLanguage` also reports a failed configuration save through `this.aw.Error("Unable to save configuration", ex)`. The main window view model has the same pattern: its save flow and `RefreshLanguage` call `aw.Info`, `aw.Debug`, `aw.InfoFormat` and `aw.Error`. So the member is probably declared once, in a shared base class or a helper the view models use. The name `aw` is unclear and does not say it is a logger, so I'm renaming it to `Logger`.

The fix is a rename only. I don't plan to wrap it in new helper methods or change how the logger is created. Renaming at the declaration and updating every call site keeps the risk near zero. Each message string, log level and exception argument stays the same, so the log output is unchanged. I still need to find where `aw` is declared and rename it there. Then I need to search the whole project for any other view model or class that reads it, because a missed reference will only show up as a build error. If some subclass already has its own member called `Logger`, the two names would clash, so that needs a check as well.

Since behaviour doesn't change, the main test is that the solution builds with no reference to `aw` left. A useful extra check is that `ChangeLanguage` still logs through the error path with the exception attached when saving the configuration throws. It should also still raise `LanguageChanged` and clear `ApplyLanguageEnabled` afterwards.